The Denial report filter asks for a patient, a location, a stage and a date range, but the report seems to honour only the stage and dates, so users get calls of every patient and location. The report should list only the calls matching every choice, with an option to ignore dates.

Today the menu handler passes only the filter's stage, text and dates to CreateReportsForRun, with empty strings for the rest, so the patient and location the user picks are dropped. I plan a loadPatientCalls overload in which each filter is optional: patient 0 means every patient, an empty location means every location (matched against ORIGINAL_NAME or DESTINATION_NAME), and an empty from date means any date. A new CreateDenialReport would take the whole filter. This is better than adding more positional empty strings to CreateReportsForRun. The report test must show that a matching call appears and that calls at a later stage, at another location or from last year do not. It must also cover the all-dates option and another patient's call.

The report test needs the real payment-stage codes for tabs 5 and 6. The Stage helper in CallManagementTests already reads them the program's own way, so I make it internal rather than copy it. The call screens probably share this patient-aware loading, so the old-calls test should say what it relies on. It selects index 0 in the form's combo box named j73QOv6OCX (the name is unclear) before filling the call, and it is renamed to say no patient is chosen. A call added through New Old Call should still be listed under old calls in that case.